When the Live Monitor switch turns test mode on and then off, the 20-minute timer started by the earlier "on" write keeps running and still raises its elapsed message. Repeated "on" writes also leave several timers running. A timer should end with the test mode it was started for, so only the newest entry ever reports elapsing.

In the TEST_MODE_SW case, the code stores the written bool in testMode. On true it creates and starts a new System.Timers.Timer with a 20-minute interval and assigns it to TestModeTimer, overwriting any earlier reference. On false it only resets timerTESTMODE to 0. The earlier timers are never stopped, so after on, off, on there can be two timers, and the first still fires. I will dispose TestModeTimer before looking at the new value, on both paths. Disposing inside the false branch alone would not cover two "on" writes in a row. The null-conditional keeps the first write working when no timer exists yet.

The new test uses the demo connection, probably the unit that runs this handler. It sends the same write frame the Live Monitor's switch sends, first with 1 and then with 0. For each, it checks that the reply is a write response for TEST_MODE_SW and that a following read returns exactly the written byte. That makes sure disposing the timer does not change the acknowledgement or the stored state. The timer itself is not checked, since waiting 20 minutes is not practical in a test.